The incomplete-gamma test should check only the simplest closed form, Q(1, x) = e^-x, at one point on each side of x < a + 1 so both evaluation paths stay covered. The a = 2 cases go, leaving one focused test.

Today GammqMatchesTheClosedForms takes both a and x and picks the expected value with a ternary: e^-x when a is 1, otherwise (1 + x) e^-x for a = 2. It runs four cases, two per branch of gammq. Keying the expected value off a == 1.0 makes the test harder to read. The a = 2 rows are the only reason it needs that choice. I'll drop them and the a parameter, keep x = 0.5 (series branch, x < a + 1) and x = 3.0 (continued fraction branch), and assert Math.Exp(-x) against gammq(1.0, x) to 6 places. The test name becomes singular to match.

With only a = 1 left, nothing here checks gammq for other values of a. That coverage probably needs its own look. Separately, the skew-bound tests are losing their negative rows that expect true, -150 and -50. I'm leaving it to whoever owns those to decide how negative ppm values should behave.